The Clear button on the Specific Indent screen's item entry row has no test. Pressing it should blank the item name, hidden item code and unit, reset the quantity to 0, and leave items already in the grid untouched. A test should guard this.

The specific indent tests cover saving and the New button, but nothing covers the entry row's clear image button, ImageButton4. The Browser helper already lets me add a grid item with AddItem, post an image button with changed fields through Post(image:=…), resolve entry-row field names with Entry, and read every field's values with Values. The entry row is probably the last instance of TxtItem, TxtItemhidden, TxtQty and txtUnit, so I read it with Last(). Whether the page already clears correctly still needs a look; if it doesn't, the handler gets fixed alongside.

The scenario adds IT001 with quantity 5. It then fills the entry row with a different item (IT006, quantity 7, unit Strip) and posts the clear button. The test pins down two things. The entry row comes back as "", "", "0", "", with the quantity reset to zero rather than left blank. And TxtQtybind still holds only "5", so clearing never touches or appends to the bound grid rows.